The UI test harness can drive the main window, but it has no easy way to connect to a simulated instrument. It also cannot read or preset the program's saved settings. We want tests for both connection modes, standard and quick, and for the case where nothing answers. These tests should check the baud rate and parity that get remembered, and what the window shows once connected.

Right now the harness builds a 主窗口, gives access to its private members through 取<T>, and has helpers for filling, firing and waiting. Dispose calls a private SerialPortClose, which closes the 串口 only when IsOpen is true, and then disposes the form. Each connection test would have to repeat the same steps: pick the port, choose the standard or quick radio button, press the port switch, and wait. The wait has to cover more than 连接成功, because after connecting the program goes on to read the address and parameters. So I'll add a 连接(串口对, 快速) helper. It waits until 连接成功 is true, 首次启动 is false, and button上传 is enabled, and it passes 最后记录() as the assertion message so a failure shows the last log line. The quick-connect test also needs to preset 波特率 and 上次校验位 and read 快速连接 back afterwards. Properties.Settings is probably internal to the program's assembly, so I reach Default through reflection and return it as ApplicationSettingsBase, which can be indexed by name.

I'm folding SerialPortClose into Dispose as a plain Close(), since SerialPort.Close on a port that is already closed should not throw. A test has to confirm that the remembered baud rate and parity come out right, and that the no-reply case stops both timers.